The item dialog view model still refers to enum members that have been renamed elsewhere. It checks for the Create and CreateInside dialog modes, and for the Shared note area when it picks the "Projects" label and the default new-document name. Now that modes and areas use the new names (New, NewFromText, Projects), the dialog stops compiling or hides the title and content fields for new items. The dialog needs to follow the renamed modes and areas, so that creating and saving notes keeps working as before.

In ItemDialogViewModel, four decisions depend on ItemDialogMode and NoteArea. ShowNewItemFields and the initial ShowPicker both test for Create or CreateInside. The destination breadcrumb and the preview's fallback title both treat NoteArea.Shared as the projects area, which gives "common.projects" and "main.newDocument". Other code now uses new names. NewItemFlow builds its save request with ItemDialogMode.NewFromText where it used Capture. Destinations use NoteArea.Projects, and the non-project fallback is NoteArea.Snippets. So the old members no longer match what callers send.

The fix is to point each check at the new names. The two "create" modes become New and NewFromText, and the projects test becomes NoteArea.Projects. I am renaming, not changing what the code means. The flow that used to be Capture probably lands on NewFromText, so that flow now counts as creating. It shows the title and content fields and can use the collapsed destination line. That seems to be the intent, since NewItemFlow puts together a title, content and template from the dialog. I should still check that the New mode is used by whatever called Create and CreateInside before.

Edge cases. The vault branch stays as it is. Any area that is neither Projects nor Vault still falls back to "common.notes" and "main.newNote", and Snippets now takes that path. An error or a non-create mode still forces the picker open. A test should pin several things down. ShowNewItemFields is true for New and NewFromText and false for MoveFolder. ShowPicker stays collapsed only when a create mode has DestinationCollapsed set and no error. A Projects destination with an empty title previews as the new-document name and shows the projects label in the breadcrumb.